The heat emitter sketcher still refers to enum member names that no longer exist: a sketch type called Regular and a 3D view type called Axonometric0degrees. The other tools have already moved to the current cursor, point-type and sketch-type names. The sketcher needs to build against the current names while keeping its behaviour: the legend sketch is drawn only for ordinary sketches, and inlet and outlet accessories still appear in 3D.

In the 2D path, the legend branch runs when `hEmit.IsLegendVisible` is true and `sketchType = sketchType.Regular`. That condition does two awkward things. It reaches the enum member through the parameter name `sketchType`, which shadows the type. It also uses a member name the sketch-type enum probably no longer has, since callers now pass `Sketcher2D.SketchType.Preview` for previews. I will compare against `Sketcher2D.SketchType.Normal` and qualify it fully. That removes the shadowing ambiguity instead of relying on how VB resolves a parameter and a type that share a name. Renaming the parameter would also fix it, but that touches the signature, and callers that use named arguments would have to change too. The meaning I need to keep is that legend figures are added only for a normal sketch, so previews never pull in the legend.

In the 3D path, the inlet and outlet `Get3DFigures` calls pass `ViewTypes3D.Axonometric0degrees`. I will switch both to `Axonometric3D`, which is probably the renamed member; I still need to confirm it means the same view. The inlet call keeps passing `hdlt` and the outlet call does not. A check should confirm the project compiles, that a normal sketch of an emitter with a visible legend still includes the legend figures, that a preview sketch does not, and that 3D accessories still render.